When the selection form for presets (Vorbelegungen) opens, its grid is not filled with the presets of the current list. The user cannot see or pick them. Opening it should list every preset for the active list (the current ID_FILE). The columns should come from the configured preset-overview layout, with its headings, widths, alignment and grid lines. Model presets should carry a '*' marker. The preset recorded as selected in the list header should be highlighted, and the first row otherwise. The header should show the dialog title and the list name, so the user can choose quickly on the handheld.

This form has no InitDialog override of its own, so whatever the base class does on opening is all that happens. Nothing loads the preset rows for the current list or builds the grid columns, and the header labels are never set. The other selection forms, such as the list selection with its gridFiles, are filled in InitDialog each time they become active. I'll follow that pattern so the preset list is rebuilt fresh from the database on every open, rather than filled once in the constructor and going stale after presets are added or deleted.

The column layout should come from configuration, not be hard-coded. Globals.theApp.KonfigGrid(7, …) gives me the field nodes for the preset overview, the raster setting and the title text. For each node I read Ueberschrift, Breite (in thousandths of the grid width, rounded), Ausrichtung ("links"/"rechts", otherwise centred) and Name. I put one extra narrow leading column in front, a 25th of the grid width, to carry the '*' for rows where MODELL is 1, so the user can tell model presets from list-specific ones without another configured field. Grid lines are off when the raster setting is "Aus" or "Zeile". The last configured column is set to fill, so rounding doesn't leave a gap at the right edge.

For the rows, I reset dsVorbeldaten to ID_FILE = id_File and iterate. I add one Row per record, with values taken via GetNoSpacesValue and the row height set to gridFiles.RowHeight. Before the loop I read SEL_VB from dsKopfdaten. When the record's Identity matches it, that row becomes active. If SEL_VB is empty, the nullable comparison simply never matches. If nothing matched but rows exist, I select row 0. If the list has no presets, the grid stays empty and no index is forced. I clear both Rows and Columns first, so reopening the dialog doesn't duplicate anything. I also set the empty selection keyboard, fill lbHeader with the configured title and lbListe with the list caption plus the list name, and finish with Refresh and Focus so the hardware keys work right away.

Separately, the generated input masks set fields to ReadOnly from a page bit. Configured fields need ReadOnly reset to false where their TabIndex is assigned, or preset and header values can't be entered. That is a one-line fix in both mask builders.

The tests drive the forms through their button handlers. A preset test should create a list, add a couple of presets, including one with MODELL set, and open the dialog. It should then check that the grid has one row per preset of that list only, and one column more than the configured fields. Only the model preset should carry the '*' in the first cell. The row matching SEL_VB should be active, and row 0 should be active when SEL_VB is unset. Reopening should not duplicate rows or columns.